In the production drone component, a single boolean named just `flag` controls whether the drone is flying out or flying back. The name says nothing about what it means, so anyone reading the outbound and return loops has to work out from the position checks that it marks the return trip. This makes the coroutine hard to follow and easy to break when someone touches the flight logic. The field should have a name that says what it tracks. The drone's behaviour, timings and positions must stay exactly as they are.

The drone's coroutine runs two loops around a private boolean, `flag`. The outbound loop runs while `flag` is false. Each frame it moves the drone left at a speed taken from `productionDronDic[1]` and the level in `productionDronLevelList[1]`, and it sets `flag` to true once `localPosition.x` drops below -380. After the pause where `GetDia` is shown and then hidden, the return loop runs while `flag` is true. It moves the drone right and sets `flag` back to false once x goes above 0. `OnEnable` also resets it to false, so a drone that is enabled again starts by flying out. The only real problem is the name. "flag" does not say which state true stands for, and the existing comment has to explain it.

I am going with a plain rename to `returnFlag`, because true means the drone is on its return leg. An enum for the flight phase is possible, but with only two states and two loops it adds noise for no gain. Inverting the meaning (for example an "outbound" flag) would force me to flip every condition and assignment, which risks changing behaviour. The rename touches the field declaration, the reset in `OnEnable`, both `while` conditions, both assignments, and the comment that names the variable. The field is private and not serialized, so Unity has no saved scene or prefab data keyed to its name. It still needs a quick search to confirm nothing else refers to it, for example through reflection or a string lookup.

There are no edge cases beyond making sure every occurrence changes together; a missed one would simply fail to compile. A regression check should confirm three things. The drone still turns back once x passes -380. It still stops once x goes back above 0. A re-enabled drone starts outbound again.